The Niemann Woodruff key strength dialog does not show the calculation target selector, the calculation method selector, or a safety factor input, so users cannot set them. Also, when the friction-torque principle is forced to "using max possible fit", the stored data keeps the old value. The dialog should expose these inputs, and the data should match what the UI shows.

Right now the constructor of Niemann4WoodruffKeyStrengthDialog begins by adding UseOneSafetyFactorToggle. The Woodruff-specific target and method selectors and the general safety factor numeric are never created there. I'll add them at the top of the constructor, in the order target, method, safety factor, so they show before the toggle. The two selectors are added through Parent.Add and then passed to dialogEvents.SubscribeToChanges, so edits to them trigger recalculation. The safety factor goes in through AddNumeric with a range of 1 to 5. The properties they are assigned to probably already exist, but I still need to check that they are declared and that the data-binding code reads them.

Second issue: in the branch where FrictionTorqueCalculationControl gets disabled, the control's SelectedEnum is set to UsingMaxPossibleFit, but data.MaxInterferenceFitCalculationPrinciple is left alone. A stale earlier choice can therefore leak into the calculation while the UI shows something else. Writing the value straight into data keeps the two in sync, and I don't have to rely on a change event firing from a disabled control. A test should enter that branch after another principle was chosen and check that the data value becomes UsingMaxPossibleFit. It should also confirm the safety factor stays within 1 to 5.